The collaboration server cannot read the connection tickets issued by the managed side. The ticket validator takes a key id and key material as plain strings, so the host has no way to build it straight from the managed signing data directory, where the key is stored as JSON with "keyId" and "base64" fields. The ticket claims also use the short names "jti", "sub" and "writer", which the validator does not map to its ticket id, subject and writer flag. The validator should load the key from that directory, read those claims correctly, and report a clear error when the key file cannot be read.

Today `ManagedRuntimeTicketValidator` has one public constructor that takes `keyId` and `keyMaterial` as strings, plus origins, the loopback flag, issuer and audience. A private `StoredSigningKey(KeyId, KeyMaterial)` record already exists, but nothing fills it from disk. Under the web serializer defaults, `KeyMaterial` would bind to "keyMaterial", not to the "base64" field the stored key actually has. The same defaults break `ManagedTicketClaims`: `TicketId`, `SubjectId` and `IsPro` expect "ticketId", "subjectId" and "isPro", but tickets carry "jti", "sub" and "writer". Those properties probably come back null or false, so claims from real tickets never reach them.

My plan is to add a public constructor that takes a signing data path and chains to the existing one. A `this(...)` initializer cannot load the file once and then pass two of its fields on, so I'll route through a private constructor that takes a `StoredSigningKey` and splits it into `KeyId` and `KeyMaterial`. The static `LoadSigningKey` joins `Path.GetFullPath(signingDataPath)` with "managed-signing-key-v1.json" and deserializes the file with its own web-default options. It must be static, so it cannot use the instance `_json` field. I'll put `JsonPropertyName` attributes on the record members ("base64", "jti", "sub", "writer") and keep the C# names, so the rest of the validator stays as it is.

For failures, a null result throws `Invalid` with an "invalid" message. `IOException`, `JsonException` and `UnauthorizedAccessException` are caught and rethrown as `Invalid` with a "could not be read" message, with the original exception attached. A missing file or directory falls under `IOException`. A file that parses but has no keyId or base64 yields nulls in non-nullable slots. I still need to check whether the existing string constructor rejects those, or whether the loader should check them itself.

The host wiring that builds this validator needs a look so that it passes the managed data path. Tests should load a key from a temporary directory, check the errors for a missing file and for malformed JSON, and confirm that a ticket carrying jti, sub and writer fills `TicketId`, `SubjectId` and `IsPro`.